When the level-selection screen loads a second time, the old copy is destroyed but the static Instance is left pointing at it. The old screen's teardown can then clear the reference after a newer one exists. Instance should always refer to the live screen.

In Awake, MainCode_LevelSelection handles the case where Instance already exists by destroying Instance.gameObject. The else branch never assigns itself, so after that branch Instance still names the destroyed object. Later Awake code calls TheMapManager.Instance.UpdateStarMap(). Other code that reads MainCode_LevelSelection.Instance would probably get the stale one. OnDisable also unconditionally sets Instance to null. When the destroyed old screen gets disabled, it would probably wipe out whichever reference is current, including a new screen that has just taken over.

The fix is to assign Instance = this in the else branch and to guard the clear in OnDisable with Instance == this. That way only the owner releases the slot. I keep the "newest wins" policy the code already uses and don't switch to "first wins". The newer screen is the one bound to the freshly loaded scene. MainCode_Gameplay has the same pattern and gets the same treatment. A test should load the screen twice and check that Instance is the second screen both after Awake and after the first screen is disabled.